The rule for what counts as a media-server site is written out twice: once in the app class and once in the configuration service. Each place has its own "media__" key prefix and its own prefix check. If one copy changes and the other does not, the two parts of the app will disagree. Saving sites and rebuilding media sites could then go wrong. The same kind of duplication exists on the live/IPTV page. There should be one shared definition of the prefix and the check, and every place should use it.

Right now App keeps a private MediaSiteKeyPrefix set to "media__" and a private IsMediaSite that does an ordinal StartsWith. SaveSites uses these to leave media-server sites out of storage. LoadMediaServers uses them to drop the old media sites, build new keys from server.Id, and decide whether ActiveSite must be swapped for its rebuilt copy. SiteService in App.Configuration has the same constant and the same check, both private. Any change to one copy that misses the other would split the app's idea of a media site. A saved subscription could then gain media entries, or an active media site might never get swapped.

I'll make SiteService the single owner. That means turning its constant and IsMediaSite public, and moving the doc comment about MediaServerClient stripping the prefix onto it. App will then call SiteService.IsMediaSite and SiteService.MediaSiteKeyPrefix, and its own copies go away. I'm keeping the method in SiteService rather than App because the configuration layer shouldn't depend on the WinUI app class, while App already uses configuration types. The check stays ordinal and case-sensitive, so behaviour doesn't change.

IptvPage has the same problem with its own cache-file path and fetch helper, which duplicate SettingsPage's. I'll widen SettingsPage.CustomChannelsCacheFile and GetSourceTextAsync to internal and call them from IptvPage. This may change how local paths that look like URLs are read, so it needs a look. A test should check that SaveSites writes only sites without the prefix, and that the rebuilt keys still begin with "media__" and still match the active site.